Student transcripts currently show the student's English name next to the Arabic name, and the class name stands in as the section. What the school actually wants on a transcript is the student code as the identifier, not the English name. The section line should name the student's real section when they are enrolled in one, and fall back to the class name otherwise. Without this, printed transcripts can't be matched to student records by code, and students in sectioned classes get the wrong section label.

Right now the student-info query in TranscriptService reads s.FullNameEn and c.ClassName, filtered to active or registered enrollments for the chosen year. The result goes into studentNameEn and sectionName. Both are wrong for the transcript: the English name isn't the identifier we want, and ClassName ignores the section. The enrollment carries its own SectionID, and the query never looks at it.

I'll select s.StudentCode instead of FullNameEn and carry it in a studentCode local. For the section, I'll LEFT JOIN sections on en.SectionID and take COALESCE(se.SectionName, c.ClassName), aliased back to ClassName. That alias means the reader line for sectionName can stay as it is. It has to be a LEFT JOIN so that students with no section, or a null SectionID, are still found; an inner join would quietly make the method return null for them. The ClassID read is untouched, because ranking and section totals probably still key off the class.

The StudentTranscript constructor currently takes studentId, then the Arabic name, then the English name. I'll reorder it to studentId, studentCode, studentNameAr. That means the record definition and every consumer of it need a look and an update: PDF or report templates, API DTOs, and anything that read the English name. Because both fields are strings, a positional mix-up won't cause a compile error. Tests should pin down four things: the code lands in the code field, the Arabic name in the name field, a sectioned enrollment shows SectionName, and an enrollment without a section falls back to ClassName and still returns a transcript.